The strip-timeout test for a lone photo is flaky. It waits for printing to start, then sleeps a fixed 500 ms before checking that the buffer is empty. On a slow machine the print hasn't finished yet. The test should wait for the real completion signal instead of guessing a delay.

Right now Strip_TimeoutComposesALonePhoto sets StripBufferTimeout to 2 and submits one photo. It waits through TestPhotos.Within for a BufferStatusChanged event with IsPrinting set, then does Task.Delay(500) and asserts GetBufferStatus() is (0, 0). That assertion depends on the print cycle finishing within half a second after printing starts. It's a race: under load the buffer may not be cleared yet. Making the delay longer would only make the test slower while leaving the race in place.

A better completion point is the status event that follows printing. I'll keep a flag that records whether an IsPrinting event has been seen, and complete a TaskCompletionSource on the first non-printing event after it. That gives a return-to-standby signal. The flag matters because any non-printing status event raised before printing starts must not count. The test then only waits on that task through TestPhotos.Within and asserts the empty buffer. RunContinuationsAsynchronously stays so the handler doesn't run the test's continuation inline.